The Android gesture listener bindings name the wrong assembly. Every callback on IOnShoveListener, and on the other gesture listeners such as move, rotate, scale, map click, long click and the top-priority async click, points its handler lookup at an Invoker type in an assembly called QuavaVo.Binding.Android. The binding assembly is MapboxMaps.Binding.Android, so when Java calls one of these callbacks, the runtime can fail to find the handler and the managed listener never runs. Each callback's registration needs to name the real binding assembly so that shove, move, rotate, scale and click events reach .NET code.

In IOnShoveListener, each of OnShove, OnShoveBegin and OnShoveEnd has a Register attribute with three parts: the Java method name, the JNI signature taking a ShoveGestureDetector and returning void, and a connector string. The connector gives the static handler getter, then the assembly-qualified name of Com.Mapbox.Maps.Plugin.Gestures.IOnShoveListenerInvoker. That assembly part is currently QuavaVo.Binding.Android. The runtime uses this string to resolve the invoker type when wiring native callbacks, and it does so by name at run time, so a wrong assembly name still compiles and only breaks when a listener is registered or a gesture fires.

The cause is a stale assembly name. The binding is built as MapboxMaps.Binding.Android, and the connectors do not match. I could rename the produced assembly back to QuavaVo.Binding.Android so the strings resolve again. That would keep a name that means nothing to this library and would push it onto every consumer. The better fix is to make each connector name MapboxMaps.Binding.Android. I leave the Java method names, the JNI signatures and the handler getter names as they are, because they already match the Java side.

The same wrong name shows up in IOnMapClickListener, IOnMapLongClickListener, ITopPriorityAsyncMapClickListener, IOnMoveListener, IOnRotateListener and IOnScaleListener, so I fix them all together. A partial fix would leave some gestures working and others failing without any error. Other generated files probably carry QuavaVo.Binding.Android too, in other plugin namespaces, in Register attributes on classes, or in manual binding metadata. I still need to search the whole project for that string and fix every occurrence. If the generator or its project metadata supplies the name, that source needs correcting too, or the next regeneration will bring the old name back.

A test should add a managed implementation of IOnShoveListener, and of at least one listener from the other files, to the gestures plugin and trigger the callback. It should check that the managed method runs and that no type-resolution error occurs. A cheaper check is a reflection test that reads every Register connector in the binding assembly and asserts that its assembly part equals the loaded assembly's name. That catches any leftover stale reference in one pass.